Calls into the Excel host through AddinHost.Addin.Application are wrapped in casts that add nothing, such as the bool cast on the Edit Color dialog's result. The call sites should read cleanly, with colour picking and the other Excel interactions behaving exactly as before.

Today the colour picker opens Excel's xlDialogEditColor dialog on palette slot 1, seeded with inputColour's R, G and B. It casts the value that Show returns to bool before branching. When that value is true, it reads ActiveWorkbook.Colors[1] back, converts it with Convert.ToInt32, and stores it in ReportDesign.InputBackColor. The cast is probably left over from when Application was reached through a looser type. The same pattern appears elsewhere: "as Excel.Application" wrappers, the (Boolean) cast on the same dialog in the grid code, and (dynamic) wraps around accessor results. Since Application now probably exposes a Show result that the condition can use directly, I drop the cast and keep the call as it is.

The behaviour must not change. A true result still reads slot 1 back, and a cancel still skips the update. The other redundant casts go at the same time so the code stays consistent. A test or manual check should confirm that the project still compiles, that confirming the dialog sets InputBackColor from slot 1, and that cancelling leaves it untouched.